The Melremex.TTU.Data code does not compile cleanly. Its files import namespaces that no longer resolve or are no longer used, and some need a namespace they do not import. The imports should match what each file actually uses so the project builds again.

This file imports TResources, ToBIX.TObjectModel, TOPKernel.BACnetTable and Melremex.TTU.DippingPoints. It also defines aliases for the shared document manager, workbook, worksheet and application utilities. Nothing in the parts of the file I am touching needs them. Some of those namespaces probably no longer resolve, which breaks the build. The file probably does use TOPBase types, such as TStatus in the point data base, but never imports TOPBase. So I drop the dead imports and add TOPBase. ShrdFileUtil, TOPKernel and the other imports the file relies on stay as they are.

The other files get the same treatment. Where TObjectMgr, Utilities or IDevice could bind to more than one thing, I add explicit aliases instead of pulling in a whole namespace. That keeps name lookup unambiguous. I still need to check every unqualified type in this file against the imports that remain. The real test is a clean build with no missing-type or ambiguous-reference errors, and no change in behaviour.